Several local variables in the lightning and ice-block code have names that say nothing or say the wrong thing. In FindLightningValues the two starting bolt columns are called setter1 and setter2. In the ice placement code the cell column and row worked out from endLocation are called DeltaX and DeltaY, although they are positions, not offsets. Anyone reading or changing these attacks has to work out what each value means before they can touch it. I want names that say what the values are, with the comments kept in step. Gameplay must not change at all.

FindLightningValues picks a first column with randomizer.Next(1, 6) and marks row 9 of lightningGrid there. It then picks a second column from a fixed pairing and marks row 7. After that it walks each bolt down the grid, placing it on each row zero or one column from its starting column. The two values that drive all of this are the starting columns of the two bolts, but they are named setter1 and setter2. That reads like a mutator or a flag, not a grid index. The block comment above refers to setter1 too, so the prose and the code share the same opaque term.

The ice placement has the opposite problem. DeltaX and DeltaY are endLocation.X and endLocation.Y divided by 40. The comment says this turns a pixel location into a cell, so that (120, 520) gives column 3 and row 13. They are the top-left cell of the 4x4 ice block. They are absolute positions and never get added to anything as an offset. The name "Delta" invites a reader to assume a relative move and to look for a base it gets added to. The loops then use DeltaY for rows and DeltaX for columns, which is right, but the name hides that.

I'll rename setter1/setter2 to boltColumn1/boltColumn2 and DeltaX/DeltaY to positionX/positionY, and update the comment that mentions setter1. I could tidy FindLightningValues more deeply. The five separate if blocks could become a switch, and the "else if (boltColumn1 == 1 || boltColumn1 == 2)" branch could become a plain else. I'm choosing not to. Any reshaping risks changing the order or number of randomizer.Next calls, and that would change which lightning pattern a given seed produces. A pure rename keeps every expression, bound and call order the same, so it can be reviewed at a glance.

The edge cases are about keeping the rename exact. Every read and write of the old names has to move together: the lightningGrid indexing at rows 9 and 7, both branch conditions, and all four inner loops. If one were missed, the code would not compile, since these are locals, so a partial rename cannot slip through silently. The exclusive upper bounds on Next, the loop limits of 8 and 10, and the 4x4 extent all stay as they are. The note that the grid needs at least 17 rows and 7 columns still holds.

Related renames in other files follow the same idea. The drawing code's gridPosition becomes cellPosition. In the water/wood screen's rotation check, the ccw and cw state variables had their meanings crossed, and so did gridCol and gridRow. Those become cwState/ccwState and a correctly matched gridRow/gridCol. Once that is fixed, the class summary no longer needs its warning about loop variables named the wrong way round. Other spots probably carry similar names and still need a look, but this change is scoped to these.

A test should pin down that nothing observable moves. With a seeded Random, FindLightningValues should fill lightningGrid with exactly the same cells before and after. That covers every starting column from 1 to 5, including the 3-to-1 pairing and the 2-to-5 pairing. For the ice block, an endLocation of (120, 520) should still set gridSize to 10 and gemState to 1 for rows 13 to 16 and columns 3 to 6, and touch nothing outside that block.